The development settings panel builds its rows of developer toggles and switches, but the code has no name for each row's position in that list. Code that has to pick out a particular setting, such as FPS, LogSync or Frescript, cannot refer to it by name. We want every row named, in display order, so the rest of the container can address rows clearly.

DevelopmentSettingsContainer holds its rows in _devSettingItems, a list of string and GallerySettingsItem pairs shown through _galleryDevSettingsView. Nothing in the container gives a name to each row's position. Other containers in the project are getting similar enums at the same time: FrescriptSettingToggleType for _toggleItems and DocumentOperation on the editor page. I'm adding a private ToggleType enum nested in the class, with one member per row, from FPS through PSBrushRealTiltControls. Keeping it private and nested keeps it scoped to this panel, because nothing outside should depend on the row layout.

The main risk is order. The enum is only correct if its member order matches the order in which the items go into _devSettingItems. If a row is added, removed or moved without updating the enum, every later index will point to the wrong row. The doc comment states this rule. I still need to check the list construction against each name. A useful test would build the list and assert that each ToggleType value's index lands on the item with the expected label, and that the list length equals the number of enum members.